The Smith Chart main window loses work and misbehaves in several places. Closing the application, starting a new design, opening a design file, or picking a recent file all throw away unsaved changes without asking. After "New", Save still writes over the previously opened file instead of asking for a name. The start mode ignores the user's saved preference. Printing after a preview can misbehave. Under Mono, multi-page printouts pick up the previous page's drawing transform. The wanted result is to ask before discarding changes, respect the stored start mode, and print cleanly.

Right now the startup code forces CSettings.SetDefaultStartModeSmithChart(true) and then branches on GetDefaultStartModeSmithChart(), so whatever the user chose is thrown away on every launch. There is a StartModeSmithChart setting in Settings.Default. I'll pass that value through instead of the literal. The other defaults next to it stay hard-coded.

For unsaved work, CGlobals.SmithNeedToBeSaved already tracks whether the design is dirty, but nothing reads it when the design is about to be replaced. I'll add one helper that shows a Yes/No/Cancel prompt and returns false when the user cancels. Every destructive path calls it first: the file Open branch in Smith chart mode, the recent-file handler, menuItemNew_Click, and FormClosing. On Yes it reuses menuItemSave_Click rather than duplicating save logic. It then returns !SmithNeedToBeSaved, so a save dialog the user cancels counts as a cancel and no data is lost. That assumes the save path clears the flag only on success, which I should confirm. In FormClosing I only prompt for UserClosing and ApplicationExitCall. A Windows shutdown or task-manager kill shouldn't block on a modal dialog. I set e.Cancel and return early so the toolbar layout isn't persisted when the close is aborted.

After New, xmlFileName still holds the old path, so Save would overwrite the previous file with an empty design. Resetting it to @"C:\serialization.xml" looks like the sentinel the save code treats as "no file yet" and so asks for a name. I need to double-check that the comparison elsewhere uses exactly that string.

The Refresh override calls child.Refresh() on every MDI child, which repaints each one synchronously. Invalidate() lets the message loop coalesce the paints, which avoids redundant redraws.

Printing has two problems. The print preview probably installs its own PrintController on printDocument1, and that controller then sticks for the real Print() call. So before printing I assign a fresh StandardPrintController. In the PrintPage handler, each window's print callback applies transforms to e.Graphics. Under Mono the same Graphics object is handed to the next page, so the transforms pile up. Wrapping the DynamicInvoke in Graphics.Save()/Restore() isolates each page. It is harmless on .NET, where a new Graphics comes per page.

Tests should cover these cases. With a dirty design, each of New, Open, Recent and Close prompts, and Cancel leaves the design and form untouched. Yes followed by cancelling the file dialog also aborts. No proceeds. A clean design never prompts. After New, Save asks for a file name. The start mode follows the stored setting. A multi-page print after a preview produces correctly placed pages, and under Mono the second page is not offset by the first page's transform.